On the create-account screen, text typed into the organization name field is lost if the user leaves the app and comes back before pressing Next. Also, if the screen is recreated while a request was running, it comes back stuck in the loading state with no request behind it. Both should recover cleanly so the user can continue.

Right now mOrgName is read from mTxtOrgName only inside the Next handler. mUsername stays current because its TextChanged handler updates it on every edit, but the org name does not. So when the view is rebuilt on resume, it is filled from a stale or empty mOrgName. The pause handler already unhooks the listeners and hides the keyboard. I'll also capture mTxtOrgName.Text there, so the org name is saved at the same point the view goes away. I prefer that to adding a TextChanged handler that would have to be wired and unwired like the username one.

The restore path reads IsLoading back from the bundle. As I understand it, requests are cancelled in OnStop (worth confirming), so a recreated instance never has one in flight. Restoring true leaves a spinner up with nothing to clear it. I'll force IsLoading to false on restore. The "IsLoading" key written on save probably becomes unused and could be dropped later.

Tests should check two things. After editing the org name, a pause and resume keeps the text. A recreation after Next was pressed comes back not loading, with Next usable.